On the CT-238 Schedule A form, when a user enters a property address but picks no state and then saves, the address must still be stored with the row. A regression test should lock that in, because losing a typed address silently corrupts the schedule.

The save path of frmSYRONOGenCT238SchA probably treats the state value and the address fields together, so a blank state could lead to the address being dropped or cleared before the row reaches ny_ct238_scha. I still need to check the form's save logic to confirm how an empty state is handled. Either way, the behaviour worth pinning is simple: a typed address survives a save even when no state is chosen. I'll cover it with a test rather than by reasoning about each branch of the form.

The test sets up a 1120 return, opens the form in Add mode, and fills only txtNy238SchaAddr with "12 MAIN ST". Saving may raise a draveLia dialog, a type whose name is unclear to me. That dialog would block the test, so a short Timer closes the first open instance it finds and then stops itself. The test clicks cmdSave through Find<UltraButton> and stops the timer afterwards. It then asserts that the first row's ny_238_scha_addr equals "12 MAIN ST".